Two problems in the receipt printing helper. One formatting routine prepares its text, with bold, underline and large-font settings applied, but nothing is ever printed. The check for whether Thai text fits the line width also gives wrong answers. Lines should print, and fit correctly.

The routine that ends by building TextLine3 adds the escape prefix and the UnderLineAndBoldAndLargeFontCommand output to each non-blank row of printData. Then it returns without sending anything, so the formatted line is lost. The fix is to hand printData to PrintOPOSText at the end of that routine, as probably happens elsewhere. I still need to check that no caller already prints the same data afterwards, because that would print the line twice.

The width check calls Len on the whole OPOSThaiText structure. For a structure, VB's Len measures the structure, not the length of the text, so the result has nothing to do with how many columns the line takes. Only TextLine2 holds the base characters, and the marks in TextLine1 and TextLine3 sit in the same columns as their bases. So the comparison against lenForPrint should use Len(codePageText.TextLine2), not a sum of the three rows.

A test should pin down three cases. Text whose base row is exactly lenForPrint long, with many tone marks, still fits. One more base character does not fit. A formatted line actually reaches the printer once.